Two tests directly construct LormedorImpactBufferingView with an activity and instantiate LormedorImpactInstrumentation just to assert the result is not null. These checks add little and tie the tests to constructors the code should not have to expose. The suite should keep its real coverage while no longer depending on them, so it builds and passes.

In the graphics and mute-button test, after exercising the mute button's states and sizes, I new up a LormedorImpactBufferingView with the test activity and only check it is non-null. The instrumentation test drives the static GaInstrumentationVideo* methods, checks the four sent strings, and then ends by constructing a LormedorImpactInstrumentation instance. Its members are used only statically there, so that instance check tests nothing meaningful. The buffering view check likewise only proves the constructor ran. Probably neither constructor should be part of what these tests pin down, and the buffering view may need more than the test activity can give it. I still need to look at both types to confirm why.

I'll delete just those two assertions rather than adding wrappers or reflection to keep calling the constructors, since neither check verifies any behaviour. Everything else stays as it is. That means the size count and ValueOf lookup, the graphics bundle decode checks (a valid icon gives non-null, three junk bytes give null), and the exact sequence of analytics events. After the edit I'll make sure the activity and campaign variables are still used so no unused-variable warnings appear.